On the self-built question bank page, deleting a question-type row that is not the first row fails on Mono. The grid throws while it rebinds to the shortened settings list, so the row cannot be removed cleanly. Deleting should work for any row, should raise no dialogs, and should leave the grid and the list in step. Separately, the paper-making test assumes the save dialog writes to the working folder. The dialog really opens in the last folder used, so that test should pin the save location.

The delete handler removes the matched entry from setList, then sets the grid's DataSource to null and back to setList, then refreshes. The existing test only deletes row 0, which hides a problem. When the removed row is not the first, the list's CurrencyManager still has its position on the removed row, and Mono's DataGridView throws on rebinding. Refreshing the CurrencyManager for setList from dataGridView1's BindingContext before rebinding is the smallest fix. Reordering or recreating the binding source would also work, but it would reach much further.

To cover this I reorder the test. First I add the short-bank row "0A0101" 填空题, which shows the "只有1条" message and lowers its count to 1. Then I add the two equal "0A" rows, which merge into a count of 2. The counts are then 1 and 2 in that order. I select row 1, the second row, and delete it. The test should assert that no dialog appears, that the grid has exactly one row, and that the single remaining entry has 知识点 "加法". The grid row count matters because the crash and any stale row show up in the grid, not in the list.

The save dialog in the paper-making test opens in the last folder used. Clicking Save with the offered name can therefore write somewhere other than the path the test later deletes. I make the handler find the file-name ComboBox showing "数学试卷.doc", put the full path in it, and then click Save. If that box is not there, the handler answers No as before.